Properties read from an IFC file lose two facts on the way to the plug-in: which IFC data type the value had (for example IfcLabel), and whether the value couldn't be recognized and was silently replaced by a default. Without them, a round-trip export can't write the right type, and users can't see which values are unreliable.

Today PropertyDataTransferObject carries only a name, the converted value and the DtoTypeDefinitionId. The importer folds every IFC value into one of the supported definitions. A property that was an IfcLabel looks the same as any other string, and a value the converter failed to read looks like a genuine default. Export probably needs that type name to pick the right IFC wrapper. The new mismatch exception, which names an IFC data type, suggests exactly that.

I am keeping the existing three-argument constructor and adding an overload that chains to it, so current callers and tests still compile. The overload takes a nullable type name, plus a required flag. Null means the type is unknown, which is also what objects built the old way get. Both properties are get-only like the rest. The IFC reader still has to fill these in, and the export side probably has to read the name. A test should check that the new overload stores both values and that the old constructor gives null and false.